The treasury tests build their own chart of accounts for each fresh year: groups, ledgers, sub-ledgers and detail accounts in an old numbering layout, plus their own received-cheque settings. Years now come with a shipped chart that uses a different layout, so the hand-built chart no longer matches the real one and probably clashes with it. The tests should run on the chart a user actually gets. They should add only the few detail accounts it lacks, a bank, a customer and a rent account, so that treasury behaviour is checked against real account codes.

Today FreshYear takes six account codes: Cash 10010001, Bank, Check, Customer, Capital and Rent 70010001. From them it derives a tblgroup, a tbl_col and a tbl_moien for each distinct prefix and a tbl_tafsil for each code, by truncating the code at different digit positions. It sets noe_hesab on the column when the code is 60 or above. It then registers Check in tbl_cod_asnad and adds tbl_mirilor 1 pointing at reng_moien_FK 1003. All of that assumes sub-ledgers are four-digit numbers such as 1001 or 3001. Other tests in the project also use that assumption, for example goods under moien 3001.

The chart a new year now gets probably has ledgers as eight-digit codes, with the detail code's last three digits set to zero. Cash, the received-cheque account and capital already exist in it as 10101001, 10201001 and 50101001. The cheque account's tbl_cod_asnad row and the tbl_mirilor 1 heading likely come with it too. Adding my own groups, columns, sub-ledgers and a second tbl_mirilor 1 on top of that would duplicate rows. Or it would leave the tests posting to accounts no real user has.

I could keep the hand-built chart and only renumber it, but then the tests keep checking a chart that nobody ships. So I point the constants at the shipped codes and insert only the three missing details: Bank 10102001, Customer 10301001 and Rent 80501002. Each is parented by Math.Truncate(code / 1000) * 1000, so those three ledgers have to exist in the shipped chart; I still need to confirm that. Rent takes the 002 slot, probably because 80501001 is already taken. The old doc comment on FreshYear describes the removed setup, so I replace it with a short note on which accounts are shipped and which are added. The other tests that hard-code moien 3001 or goods codes like 30010002 need the same treatment. They should use Session.AzKala or Goods and derive the ledger the same way.

The existing treasury tests should still pass unchanged against the new codes. That shows that cash, bank, cheque, customer and rent postings land on the right accounts. It also shows the received-cheque account is found through the shipped tbl_cod_asnad and tbl_mirilor 1, not through rows the test inserted. If a shipped ledger is missing, saving the new details should fail loudly and not pass by accident.